In a bot race, if the bot car wrecks itself against traffic, the race should end with the player ranked first. The bot's result card should then show it as wrecked. A second gap sits in the online race flow: nothing checks that the player actually starts at the first spawn slot when a two-player race begins. Both outcomes should be reliable and pinned down.

The online race tests already cover a bot race where the bot loses by being blasted. Its result cards read "Slot1 Player_survived 1st Player" and "Slot2 Player_blast 2nd BOT", and the Ranks title reads "SURVIVED". The case where the bot destroys itself in collisions with traffic is not tested. That path probably needs a look: the bot's wreck has to trigger the same end-of-race handling as the player's own finish, and it has to produce a distinct "Player_wrecked" card for the bot's slot. If the game only ends the race on the player's events, a wrecked bot would leave the race hanging. I'll make sure the bot's destruction reports into the race result with a wrecked status, and the player survives in first place.

For the test, I join a room and start a one-player bot race with the existing events (10, 30, 13). Then I collide Bot_Car(Clone) with "Traffic Pooling/Traffic Car 0" at force 20 six times, run half a second, and assert both cards exactly, including the km values from Km. In the two-player test I also want to pin the player's position to "Spawn Point/Slot 1" right after the race starts. That guards against slot assignment placing the local player elsewhere.